The intro patrol script (playerautostart) and the ride patrol script (playerauto) each track the same two-state patrol walk, moving to the next patrol point and waiting for the next move. Today each script has its own numbered copy of that state type, PatrolBehaviorState1 and PatrolBehaviorState2. The names say nothing about which script owns which copy, and the two copies can drift apart. Both scripts should use one shared, documented set of patrol states, with patrol behaviour left exactly as it is now.

In playerautostart the field patrolBehaviorState is typed PatrolBehaviorState1. Start sets it to MovingToNextPatrolPoint and sets timeToWaitBeforeNextMove to -1. UpdateMovingToNextPatrolPoint switches it to WaitingForNextMove after drawing a random delay between delayAtPatrolPointMin and delayAtPatrolPointMax. UpdateWaitingForNextMove switches it back once timeToWaitBeforeNextMove drops below 1.0, and the per-frame update dispatches on those two values. playerauto follows the same pattern with PatrolBehaviorState2. The two enums probably exist only because two types with the same name cannot share the global namespace, so a number got bolted on instead of sharing one type.

One option is to nest a private enum inside each class. That would make the names clearer, but it would still leave two copies of identical states. I'd rather put a single top-level PatrolBehaviorState in its own file, with a summary saying it serves both the intro and the ride. Then I update both scripts to use it: the field declaration, the initial assignment, the two transitions, and the dispatch comparisons. Only the type name changes. The member names MovingToNextPatrolPoint and WaitingForNextMove stay the same, so the control flow is untouched.

After that I need to delete the old PatrolBehaviorState1 and PatrolBehaviorState2 declarations wherever they live. I also have to search the project for any other use of them, such as another script or inspector-facing code, because a leftover reference won't compile. Since the field isn't public, serialized scene data probably doesn't depend on it. A quick play-mode check should confirm that both the intro and the ride still walk to each patrol point, pause for a random delay, and advance the same way they do now.